On the RPI SPC chart page, the minimum cooling rate is not charted correctly. A run whose checked spec is the minimum cooling rate should give exactly one SPC chart for it, with an average per board taken over that board's TC values. Which specs are charted, and from which entries, should depend only on the run being opened, not on runs opened earlier. Today the chart can show duplicate or mismatched entries, so the cooling-rate statistics cannot be trusted.

Init copies StatisticDisplayOrderForRPI with ToList, but that copies only the list. The SimpleSpec objects inside are the same shared instances. Init then walks statisticDisplayOrder and looks up the matching process spec entry by specType and specTypeIndex. It probably records the match in each SimpleSpec's IndexInList, which writes onto the shared objects. The chart-building loop makes this worse because it reads the static ProcessSpecInVPMapping.StatisticDisplayOrderForRPI directly and uses spec.IndexInList to index specEntryList. The indices it uses therefore belong to whatever process window last ran Init, not to this one.

My fix is to have Init build fresh SimpleSpec instances from each entry's SpecType and SpecTypeIndex. The chart loop then iterates the instance's statisticDisplayOrder. Each mapping owns its indices, and the static table stays a read-only template. Guarding the shared objects with a lock would not help, because two process windows genuinely need different indices.

The table also lists MinimumCoolingRate twice near the top, with indices 0 and 1. That can produce two chart entries, or an entry pointing at the wrong slot, so I remove those two lines. I still need to confirm that MinimumCoolingRate appears once elsewhere in the list, or the chart will lose it. Specs whose lookup finds nothing should keep a negative IndexInList and be skipped by the existing IndexInList >= 0 check.

The test should import a run with MinimumCoolingRate checked and values 2:3, 4:3 and 1:2 on the two TCs. It should expect a single MinimumCoolingRate chart whose XBar data are 2.5, 3.5 and 1.5. It should run after a peak-temperature run in the same test, which shows that the first run's mapping does not carry over into the second.